The API fixture's seeded search data is too thin to exercise the app properly. The broker account pages one result at a time over only two nearby listings, and a "Redo search in this area" after moving the map finds nothing at all. We want a fuller seed: seven nearby listings, pages of five, and a mix of statuses and prices. Paging, the map overlay counts and marker ordering can then be tested against realistic data, and the map tools tests need to agree with that seed.

The map tools tests are written against the old seed. After a map move and redo search, the map-area test expects the overlay pagination text to read "No Results". The traffic-counts test taps "map marker 3" and expects the two seeded traffic points at markers 2 and 3, following the user's spot and the single result. With the richer seed, the redo search in that area probably returns the first page of the nearby listings. So the overlay should read "Showing 5 of 7", and the map holds the user's spot plus five result markers before any traffic point is added. The traffic points shift to markers 6 and 7 (38.890771,-104.795476 and 38.903823,-104.804534), and the history tap has to target marker 7 so the "Fenwick Road" details still open.

I am updating the expected strings and indices rather than changing how the app numbers markers or pages. The behaviour is unchanged; only the data grew, and the results tests are moving to the same counts. The risk to pin down is ordering. The test should fix that the traffic points come after all five markers of the first page, not after all seven results. It should also check that the redo search button disappears and that no crash appears in the output.